On the data screen, the alert grid's cells show up in the default font and color rather than the screen's bold 12-point grey style. The calendar can also keep dates highlighted from an earlier display. Both should appear correctly every time the screen is set up.

Right now the setup code builds a DataGridViewCellStyle for ctl_data.dgvAlert that sets only SelectionBackColor to whiteColor and SelectionForeColor to grey89Color, then assigns it as DefaultCellStyle. Because the style never sets Font or ForeColor, unselected cells probably fall back to the grid's defaults, so alert text looks different from the rest of the screen. I'll set Font to this.font12B and ForeColor to grey89Color in that same style object. That keeps everything in one place and makes selected and unselected text the same color, which fits the white selection background. Setting the font on the grid control directly would be another option, but keeping it in the cell style matches how the selection colors are already handled.

Next, SetCalendar is called on ctl_data.userControl with the year and month from current_sleep_data.sokutei_hiduke, or from DateTime.Now if there is none. It doesn't look like it clears earlier display dates first, so highlights from a previous record can carry over. I'll call userControl.ClearDispDate() just before SetCalendar. I still need to check that ClearDispDate only resets the highlighted dates and doesn't also undo state that SetCalendar relies on. A test should show that the alert cells render in font12B grey, and that opening the screen for a second record shows only that record's dates.